When a room has more than one bombable door, blowing one of them open saves the wrong thing to the profile. Whichever door is blown, the save records the same fixed bombable-door trigger. That trigger belongs to only one of the room's doors, so after reloading, a different door can come back open, or the blown one can come back shut. Each blown door should be remembered under its own trigger group, so that only that door reopens later. The enemy tests should check this in a room with two bombable doors. While there, they should also cover a few mid-action edge cases that are currently untested.

Right now `Door.Unlock` plays the "Open" animation. For a bombable door it then calls `Profile.ActiveProfile.UnlockTriggerInCurrentRoom(Constants.Triggers.BombableDoor)`. It does this even though the method is given the door's own `ITriggerGroup`. The room builder gives bombable doors group IDs that count down from `BombableDoor`, following the order of the level file. So the first door in the file gets `BombableDoor`, the next gets `BombableDoor - 1`, and so on. With a single bombable door the constant happens to match the door's group. With two, blowing the second door saves the first door's group. On reload the first door starts open and the door the player actually blew starts locked again.

The fix is to save `group.GroupID` instead of the constant. I considered recomputing the ID from the door's position in the room, but the group passed to `Unlock` is already the right one, and it is the same group the builder checks when it decides which doors start open. Using it keeps saving and loading in agreement without a second source of truth. The comment on `Unlock` should then say that the door is kept in the profile under its own group.

The existing test, `ALitBombExplodesHurtingEnemiesAndOpeningABombableDoor`, uses one door pair at row 19, so it cannot notice the bug. I will add a second pair at row 15, earlier in the file and out of the blast. That puts the door at row 15 on `BombableDoor` and the door at row 19 on `BombableDoor - 1`. I will sort the doors by transform y so that the blown door comes first, then assert that it unlocks and the other stays locked. Finally I will check the profile: `IsTriggerUnlocked(BombableDoor - 1, "CAVE", 0, 0, 0)` should be true and `BombableDoor` should be false. That last pair of assertions is what pins the fix down. The loading side should have its own builder test: with only `BombableDoor - 1` saved, only the second door in file order starts with all triggers on.

Two edge cases are worth thinking about. A room with a single bombable door still saves `BombableDoor` itself, so existing saves keep working for that layout. Saves made with the old behaviour in multi-door rooms will still carry the fixed ID. I am not adding a migration for that here.

While I am in the enemy tests, I want coverage of some mid-action paths that nothing reaches yet. The first is a push block hit by the ice wand while it is still being pushed. It should end up as ice, at rest against the wall at 32,19. When it is then pushed again and the room is left while it slides, `ExitTransitionBegin` should stop its `icePushLoopSound` and reset its collider width to 1. The second is a blue jenny caged by walls while the player is flickering after a hit. Once the invincibility ends, its collider should include the Player tag again. The third is a yellow jenny that is frozen and thawed away from the player, then teleported into line with them. It should throw an `Axe` during its next attack.

Some of these tests poll frame by frame up to a bound, and some reach into private fields through `Builder.Get`. For the ice loop, the test allows the sound to be either destroyed or stopped, because either outcome means it has been silenced. Any fixes those paths need in other files still need a look when I run the tests.